The purchase registration form gets the tax figures wrong. The label shows the IGV rate as a fraction ("IGV 0.18%") where it should show a percentage ("IGV 18%"). Detail line amounts already include IGV, but the form treats the summed amount as a taxable base and multiplies it by the rate. That overstates the IGV and understates the base amount. Also, starting a new purchase after one with payments leaves the previous payments total showing. Purchases need correct IGV and base amounts and a clean form for each new entry.

When the form loads an existing purchase, it writes the IGV label by formatting compra.PorcentajeIGV straight into "IGV {0}%". The rate is probably stored as a fraction such as 0.18, so the label comes out as "IGV 0.18%". I multiply by 100 at the point of display and leave the stored value alone. Any other code that reads PorcentajeIGV still expects the fraction.

In the totals recalculation, montoTotal is the sum of the "Importe" column. That same value goes to nudMontoTotal, and the base is then the total minus IGV. So the line amounts already include tax. Computing IGV as montoTotal * Variables.IGV therefore taxes the tax. The IGV contained in a gross amount is montoTotal * IGV / (1 + IGV). With that formula the base becomes montoTotal / (1 + IGV) through the existing subtraction. I considered computing the base first and deriving IGV from it. I kept the structure of the method, though, because MontoBaseImponible is already taken from nudMontoBaseImponible afterward. If montoTotal is zero, everything stays zero. Rounding to the NumericUpDown's decimal places still needs a look so that base plus IGV equals the total.

The clearing routine resets the correlativo, guía, proveedor and grid but never touches nudTotalPagos. A stale payments total therefore carries into the next purchase, so I reset it to 0 there. I also drop the two unused usings, BRAVONOR.Entity.Common and the Compras.Reportes namespace. Tests should pin down three things. First, a line of 118.00 at 18% gives IGV 18.00, base 100.00 and total 118.00. Second, the label reads "IGV 18%" for a loaded purchase. Third, after clearing, the payments total is 0.